Every place in ShapeController that adds a flat keyframe first declares a local float, often named tangent, sets it to zero, and then copies it into inTangent and outTangent. It is set to zero again before nearly every reuse. This happens in the constructor-style setup of shapeCurve and changingShapeCurve, in the shape transition method, and in ChangePipeRadiusOverDistance. The result is noisy and misleading: it suggests the tangent might differ per key when it never does. I'd like these keyframe setups to state plainly that the tangents are flat, with curve behaviour left exactly as it is.

Right now each keyframe in this class is built the same way. A Keyframe is created at some distance with a value: the side count cast from currentShape, a 0 or 1 flag for changingShapeCurve, or a radius for radiusCurve. Then a local float tangent holds 0, and its value is written to both inTangent and outTangent before the key goes into the curve. In the transition method the variable is declared once and set back to 0 before every key, though nothing ever changes it. The same holds in the setup block and in ChangePipeRadiusOverDistance.

Nothing is broken here. The problem is readability. A named variable that is reset before each use tells a reader the value could vary and that the reset matters. Neither is true. Every key in this file wants a flat tangent. That matters most on changingShapeCurve: a key 0.01 before startDistance and one at startDistance make a near-step, and zero tangents stop the curve from overshooting between them. That intent should be obvious at a glance, not buried under bookkeeping.

I'll write 0f directly into inTangent and outTangent and drop the local. One option is a small helper that builds a flat keyframe from time and value. It would shrink the code more, but it adds a new name to the class, and the brief is to make intent plain, not to add API. Another is the four-argument Keyframe constructor, which takes tangents directly. That is reasonable too, but it changes the construction form at every site. Assigning literals keeps each site's shape the same and changes only what is being said. The file keeps reusing the shared tmpKeyframe field, and I leave that alone.

For edge cases, I need the float values written to be identical to before. Assigning 0f where a float variable holding 0 used to be assigned gives the same value, so curve evaluation can't change. I should make sure no later line in these methods reads tangent. If one did, removing the declaration would fail to compile, so the compiler will catch any miss. Declaring tangent in three methods was legal because each was local to its own method, so removing them raises no scoping issue. I'll keep the existing comments, such as the note that currentShape changes before the curve reaches the new count, because they still describe the behaviour.

PathCommand.SetCommand has the same pattern with a local named n, reset to 0f before each rotation key for xRotCurve, yRotCurve and zRotCurve. It should get the same treatment so the two classes read alike. I'd probably also search the project for other places that copy a zeroed local into inTangent and outTangent, but I haven't confirmed whether any exist.

A test for this should lock in behaviour, not form. After a shape change from startDistance to endDistance, the test should check three things. First, IsChangingShapeAtDist is false a little before startDistance and true between the two distances. Second, the shape curve equals the old count at startDistance and the new count at endDistance. Third, the tangents on the stored keys are zero. For the radius method, it should check that the value at distance matches the radius before the call and reaches the new radius at distance plus length. Those assertions should pass the same before and after the cleanup.